The version-read routines in the firmware update module report success when they should not. Any adapter type the caller did not ask for is currently treated as a successful read. So if only Dragon is requested and its read fails, the method still returns true, because the unrequested Capricorn, Boston or BTROM slot counts as a success. Callers then go ahead as if version information exists. The overall result should be true only when at least one requested adapter actually reads successfully. Both version-read paths should follow the same rule.

There are two methods that read adapter versions. Each sets a per-adapter flag: boResultInDW, boResultInCap, boResultInBosn and boResultInBTROM. They then set boSuccess to false only when all four are false. For every adapter type missing from f_hListOfAdapters, the current code sets its flag to true. The comments in both places say this outright: an unrequested adapter counts as a success. That means the OR across the four flags is almost always true unless every adapter type is requested. A single failing requested adapter is hidden as soon as any other type is left out of the list.

The cause is the default value for the "not requested" branch. It does not need a new aggregation scheme. The final check is already "at least one flag true", and that is the semantics I want, as long as the flags only reflect real reads. So I will change each not-requested branch to assign false in both methods. That covers Dragon, Capricorn, Boston and BTROM in the first method and the same four in the second. I will also rewrite the two comments so they describe the new rule. I considered changing the check to an AND over requested adapters, but that is a different policy. Success would then require every requested adapter to succeed, which is not what the existing check intends. I also want to avoid widening the change into the per-adapter read branches. The Dragon branch of the first method also checks boReadVersionInDW against f_bIsCalledFromManuallyCheckForUpdates, and I leave that logic alone.

Edge cases follow from this. If f_hListOfAdapters is empty or contains none of the four types, every flag is false and boSuccess becomes false, where before it was true. Callers that relied on "nothing requested means success" will now see a failure, so I should probably check the call sites of both methods. Each flag assignment sits inside an enclosing block whose condition sits outside the lines I am changing. If a block is skipped entirely, that flag keeps whatever value it was initialised with. I should confirm those initial values are false, or the fix is incomplete.

Tests should cover several cases. With only Dragon requested and its read failing, the method must return false. With only Dragon requested and succeeding, it returns true. With Dragon failing and Capricorn succeeding, both requested, it returns true. With an empty adapter list, it returns false. Each case should run against both methods so they stay consistent.